SetRect declares w, h, x and y, each assigned once and then copied into _rect with no other use. This hides how the rectangle comes from the guide lines. The temporaries should go so _rect is set straight from left, right, top and bottom, with results unchanged.

Right now SetRect takes left and right as the Min and Max of the StartPoint.X values of _lnLeft and _lnRight. It takes top and bottom as the Max and Min of the StartPoint.Y values of _lnTop and _lnBottom. It then copies left into x and top into y, computes w and h as differences, and only afterwards writes them into _rect. The four temporaries add nothing, and the early declarations make the reader hunt for where each one is set. I'll assign _rect.Width, Height, X and Y directly from the named bounds. I'm keeping left, right, top and bottom as named locals rather than inlining the Math calls, because they carry the meaning.

Behaviour must not change. Y stays top, the larger Y, and Width and Height stay non-negative whichever direction the drag goes. A test should drag from (5, 2) to (1, 8) and expect X 1, Y 8, Width 4, Height 6. It should also check a zero-size drag, which should give Width and Height of 0. No callers need to change.